When a user who is not an active stage user asks for object access, the code marks the affected rows as refused, with permission 0 and a message such as "You are not a active stage user.You can not add object." Those refusals never reach the result the caller gets back, so the denial and its message are lost. The returned access set should carry these refusals.

In both the add-object branch and the check-stage-permission branch, the inactive-stage rows are selected into DrRow. The loop sets OBJECT_PERMISSION to 0 and writes a SEC_MESSAGE on each one. Those rows belong to DsTempobjectAccess, though, and the existing comments say plainly that nothing merges them back into oDsObjectAccess. So the caller's set keeps whatever values it had before. Only the active-stage path, after SM_StageSecurity, merges its temporary rows back into oDsObjectAccess.Tables[0].

The simplest fix follows the merge the active-stage path already uses: after each refusal loop, merge DsTempobjectAccess.Tables[0] into oDsObjectAccess.Tables[0]. I merge right after the loop and before DrRow is reset and DsTempobjectAccess is reused for the active-stage rows. That way the refusals land before the temporary set is refilled, and the later SM_StageSecurity merge only adds the active rows. Merging again later probably overwrites rows matched by key with the same values, but that is worth checking if the table has no primary key, since duplicate rows could result. The outdated comments need updating too. A test should take a user who is not an active stage user and assert that the returned rows have permission 0 and the exact refusal message, for both the add and the check-stage operations.